The test projects launch programs built beside the tests (SolriRen.dll, StorageNode.dll) in two places with copied process setup. The StorageNode launcher does not read output as UTF-8 like the SolriRen one does. Both should launch the same way, from one place.

Right now `Tool.Run` builds a `ProcessStartInfo` for "dotnet" with SolriRen.dll from `AppContext.BaseDirectory`, adds the arguments, redirects standard output as UTF-8, reads it all and waits for exit. The storage node test repeats most of this for StorageNode.dll but leaves out the UTF-8 encoding. So the two can already drift, and have. `Run` alone cannot serve the node test. That test keeps the process running, stores it in its `processes` list and reads the first line to check for "listening on " + address. So I'll pull the setup into a public method that takes the program name and arguments and returns the started `Process`. `Run` then calls it and keeps its `using`, read-all and wait.

The caller of the new method owns the returned process. The node test already holds onto it, so its cleanup probably stays as it is, though it still needs a look. Tests should show that `Run` output is unchanged and that the node's "listening on" line still matches once it is read as UTF-8.